In the marketplace administration window, the Amazon VCS and VCS Lite booking data lists, the VCS Lite and IDU document-upload lists, and the online shop's faulty-orders and customer lists get no data when the window's data source is set. Their tabs show nothing. They should be filled the same way the eBay lists are.

The DataSource setter on MarktplatzVerwaltungForm passes each control its part of the model, for example the eBay customer requests and the open and closed orders. The controls for VCS booking data, VCS Lite booking data, the VCS Lite upload, the IDU upload, the faulty online-shop orders and the online-shop customers are never assigned, so they stay empty. I am adding the missing assignments in the same style, with value?. so that a null model clears every control. The two booking lists come from a shared AmazonBuchungsdatenDatasource. Because value?.AmazonBuchungsdatenDatasource.VcsBuchungsdaten only guards value, that sub-source has to be non-null on the model. I still need to check that.

Something also has to fill these lists with data. RefreshAmazon in the controller reloads only AmazonAbrechnungsdaten today, so it should also refresh AmazonBuchungsdatenDatasource. The area's common data source probably needs a ResumeCustom(id) that does nothing, like the other areas' sources do for an unknown id. A test should set a model and check that each of the six controls gets the matching list. It should then set null and check that all of them are cleared.